In the battlefield scene, the attacker's fighter cells have a mover and a shooting behaviour, but they have no route to fly. Once the fight starts, an enemy heavy fighter stays where it was placed, so the fighters never sweep past the player's fleet. The fighters should fly a closed circuit along the player's ships, within range to attack them. A test should show that a fighter's position changes once the fight is on.

Today the scene gives each fighter cell a hoMove and gives its model flyAndShoot, but nothing tells hoMove where to go. I believe the movement reads its route from a WaysList on the cell, which in turn points at a PathManager. Without that, the cell never moves. I plan to build one shared path object during scene setup, before the ship prefabs are made, so every fighter cell can reference it. The path has four waypoints forming a rectangle at height 2, from the attacker's side along the player's fleet. I think they fall within the heavy fighters' 6.5 range, but I still need to check that against the fleet positions. Each fighter cell then gets a WaysList with pathesForAll holding that single path, and isHeavy set when the type is heavyFigther. One shared path is enough for now. Separate paths per fighter type are not needed yet.

The battle test should capture one enemy heavy fighter's cell0 twice: before "start anyway" and again seven seconds into the fight. It should assert that the two reported positions differ. The seven-second wait should give the mover time to leave the first waypoint.